In the local and remote file lists, clicking an already-selected row starts an in-place rename as if the user had asked for one. Under Mono this happens during ordinary navigation too. It is a problem because a double-click can list another folder while that edit is still open. Renaming should happen only when the user asks for it: through Rename, F2, or naming a new folder.

Right now lvwRemote.LabelEdit is set to True when a connection is made and set back to False in connection-list mode. Because it stays on the whole time, Mono starts an edit whenever a selected row is clicked. lvwRemote_AfterLabelEdit works around the fallout by returning early when e.Item is past the end of Items, because a double-click may already have listed another folder. That guard treats the symptom, and lvwLocal has the same problem. Instead, I will leave LabelEdit off by default. Each place that calls BeginEdit (the rename and new-directory handlers for both panes) will turn it on just before the call. Both AfterLabelEdit handlers will turn it off again first thing, so a stray click cannot open an edit afterwards. With that in place the out-of-range guard is no longer needed, and the toggles at connect time and in connection mode can go.

Focus handling probably also needs to focus the first row, not only select it, so that F2 has a target. A test should check that lvwRemote.LabelEdit is False after connecting, and False again once a new folder has been named through AfterLabelEdit.